The launcher's Install and Update buttons do nothing when clicked, so a user cannot re-run patching on demand. They should start the patch pipeline again, unless a patch is already in progress. Tests should also cover the buttons and the dev panel, including the message boxes those controls open, and the close label.

Right now btnInstall_Click and btnUpdate_Click have empty bodies. The fix in the form is small: when _isPatching is false, each one runs RunPipelineSafeAsync on a background task. The guard keeps a second click during a patch from starting an overlapping run. Most of the work is in the test harness. The new button tests need to reach behaviour that is not public. The close label and the Ctrl+Shift+D dev shortcut react through protected Control methods such as OnClick and OnKeyDown. I'll add a Raise helper that invokes these by reflection rather than faking input messages.

The dev panel and the failing WEBSITE link both show a modal message box. That would block the test forever. AnswerBox starts a WinForms Timer before the action runs. Its Tick fires while the modal loop pumps. It looks in Application.OpenForms for any open form that is not the MainForm, stops the timer, records that form's caption, and sets DialogResult to OK. If no such form is open yet, it keeps polling. I need an alias for Timer because System.Threading has one too. The tests should pin down the "Avalon Dev" caption, the offline status text, and that the link failure produces some box.